The AdobeSeal signing class no longer compiles against the iTextSharp build the project now references, which uses PascalCase names throughout (PKCS#7 wrapper, timestamp client, CMS standard constant, resource-search helper). It also still points at the old PRIDEVIO crypto and key classes rather than the UTC ones the rest of the solution has moved to. On top of that, another partial file of the same class defines some of the same members, so the class has duplicates. I want the class to build cleanly again, with every signing and timestamp path behaving as before.

Right now this part of AdobeSeal builds PKCS#7 containers with PdfPKCS7. It calls getAuthenticatedAttributeBytes and GetEncodedPKCS7 with CryptoStandard.CMS, returns an ITSAClient backed by TSAClientBouncyCastle, and registers the iTextAsian resource assembly through StreamUtil.AddToResourceSearch. The SM2/key path uses PRIDEVIOCrypt.PRIDEVIOCrypt and PRIDEVIOKey.LoginKey. None of those names exist in the iTextSharp build the solution now references, and the sibling files that change alongside this one have already moved to PdfPkcs7, GetAuthenticatedAttributeBytes, GetEncodedPkcs7 and CryptoStandard.Cms. This file has to follow so the class compiles as one unit.

The iTextSharp part is mostly mechanical renaming, with one real signature change: the PdfPkcs7 constructor takes an extra argument between the chain and the hash algorithm. The siblings pass null there, and I do the same at both construction sites, so the containers we emit should not change. The timestamp client becomes ITsaClient and TsaClientBouncyCastle, still built from the same CFCA_TimeStamp setting. Resource search moves to BaseFont.AddToResourceSearch, which lets the iTextSharp.text.io using go. I am not changing any hash choices. "SHA-1", "SHA1" and the "RSA" encryption name all stay exactly as they are.

For the key path I switch to UTCCrypt.UTCCrypt, with its SHA1 constant, and to UTCKey.LoginKey, and I drop the PRIDEVIOCrypt using. The iret.Code and retresult.Code checks against "0" stay as they are. I qualify the SM2 helper as Cert.CertUtils, because with both ZalneLio.Cert and the Pridevio namespaces imported, a bare CertUtils is probably ambiguous. I also alias Globals to Pridevio.Entities.Globals so that Globals.logger resolves to one type. I haven't yet pinned down which other Globals it clashes with.

Several members are used from other partial files and should live here. I need a one-argument HandleException(Exception) that forwards to the two-argument form with a fresh Return, a bTransportPic flag that decides whether a seal image goes through UTCEnDe.transportPic before stamping, a privedor.Service field, and a sealScaleInit next to sealScale1. I also retype the static utcappearance from PRIDEVIOPdfSignatureAppearance to UTCPdfSignatureAppearance, since the siblings now refer to UTCPdfSignatureAppearance.RenderingMode. The callers in those files still need checking to confirm they match these names and types.

The duplicates run from GetPdfStdSealDataByKey through the end of that block, and another partial file already holds the same members. Deleting this copy would be the tidier option. Instead I fence it behind an #if on a symbol we don't define. That removes the duplicate definitions from the build but keeps the text here, in case the two copies turn out to differ. The obvious risk is that the other file lacks one of these members, or defines it differently, and some caller stops resolving or changes behaviour. I'll diff the two copies before I trust the fence.

Tests should check that the solution builds with no missing or duplicate members on AdobeSeal. For both the certificate path and the SM2/key path, the encoded PKCS#7 for a fixed digest should match what the old code produced. The "||"-separated fileAbs branch should still assemble its output string the same way. GetTimeStampDetails should still return a usable client. The Asian font resources should still resolve after the switch to BaseFont's resource search.